The UI logger raises its change notification under the name "UiLogger.LogItems", so any view bound to its LogItems property never hears that the list changed. It needs to notify under the real property name so bound log views refresh when items are added or cleared.

Today IQ2UILogger raises OnPropertyChanged("UiLogger.LogItems") in three places: the LogItems setter, the dispatched clear, and the throttled update after a message is logged. That name is a binding path, not a property name. WPF matches the PropertyChanged argument against the property name on the source object, so a binding to LogItems ignores the event. The only things that react are listeners that compare against that exact dotted string. The comment in the setter warns about this coupling. I will use "LogItems" in all three places and drop that comment.

Any code in the project that compares e.PropertyName against "UiLogger.LogItems" will stop matching, so I need to search for the literal. The 200 ms throttle stays as it is, and the last items of a burst still wait for a later message. A test should subscribe to PropertyChanged and check that clearing and logging raise "LogItems".